The main form's fields and controls carry unreadable names like "YvNo3ty14p", and the tests look them up by those names through reflection. Give them descriptive names, such as objectListView1 for the message list, so the form and its tests can be read and maintained.

The form's message list control is currently called YvNo3ty14p. The selection export test reaches it by that name through TestSupport.Get, first marking a row as Selected and then marking a row as Checked. Other members have similar unclear names, including the tree, the progress panel, the mailbox path and the folder-loading method. These are string lookups, so the compiler will not catch a mismatch. If I rename a field in the form or designer and miss a test string, the test fails at run time when the field cannot be found.

I am renaming the list to objectListView1, matching the treeView1 and imageList1 convention. I am not adding typed accessors, which would mean changing the form's surface. The designer, the form fields, the helper that opens a mailbox and selects a folder, and every test lookup all have to change together. In this test only the two list lookups change. Its asserted file names and the radio-button names stay as they are, so the test should still pin that Selected picks Lunch1.emlx and Checked picks HelloBob1.emlx.